The alpha-level and image-drawing code no longer matches the shared color and alpha enums. It checks for a full-color value that the shared ColorRenderMode probably no longer names that way, and it treats the default alpha mode as "no blending". Printed and on-screen images must render with the right color and opacity, and the code must build.

Right now the alpha-level routine returns 255, fully opaque, when the mode is AlphaBlendMode.Default. That looks wrong: turning blending off is what should force full opacity. Default probably needs to resolve to a real blending behaviour elsewhere. The image-drawing path builds a custom ColorMatrix whenever alphaLevel is below 255 or colorRenderMode differs from ColorRenderMode.FullColor. When the mode is not full color, it also fills the RGB rows with 0.5 to desaturate. ColorRenderMode now lives in Infragistics.Win, and the other callers use ColorRenderMode.Color as the normal full-color value. So this file has to compare against Color, not FullColor.

I am keeping the same branching and only pointing the checks at the right members: Disabled returns 255, and Color at an alpha of 255 skips the custom attributes. This keeps the matrix logic untouched and avoids reworking how the other modes are handled. I still need to check that AlphaBlendMode has a Disabled member, and search for any remaining FullColor uses. Tests should pin down three things: Disabled yields an alpha of 255; Color at an alpha of 255 creates no custom ImageAttributes; and a non-Color mode gets the 0.5 desaturation matrix.